The object-creation code in the DownloadAndCreateAssect partial class casts the results of NGUITools.AddChild, Instantiate and GetComponentInChildren to types they are already declared to return. These casts are noise and may trigger analyzer warnings. Remove them so the code reads clearly, without changing behaviour.

In the 2D furniture path, where textureAssetDic already holds modelTwoDImageUrl, the code creates the top image with NGUITools.AddChild(houseParent, CHouse2D.cHouse2D._2DTopImage) and then applies "as GameObject". The other creation sites in this partial class use the same pattern. They call the non-generic AddChild, Instantiate with a GameObject argument, and GetComponentInChildren<T>, and then add "as GameObject", "as FurnitureInfo3D" or a prefix (GameObject) cast. Probably AddChild here takes the prefab as a GameObject and returns a GameObject. If so, the cast is a no-op, and the same is true at the other sites.

I only strip a cast where the argument type already makes the return type GameObject or the requested component. The site that instantiates loaderObjectDic[_assetBundleName] may return a plain Object, so I keep its cast until I have checked. AddChild's overload needs a look before I drop this cast. If _2DTopImage is not a GameObject, the call picks a different return type, and removing the cast would break compilation. There is no behaviour to test. A clean build and an unchanged 2D placement (tag "Furniture", name from gUID) are enough.